The coin-spending helpers (CanExpendAllCoin, CanExpendCouponCoin, CanExpendCoin, GetExpendCfg) reach the bag through an import of game.DB that no longer matches how the data stores are organised. The rest of the game is moving to one way of naming those stores, and these helpers need to compile against it. Their behaviour must stay the same: bound points are checked first, then gold, and the matching cost item is picked.

Today this file relies on a using directive for game.DB and calls BagDB.GetAmountByTID unqualified. It does so in CanExpendAllCoin, CanExpendCouponCoin, CanExpendCoin and both branches of GetExpendCfg. The sibling screens (escort, hero resolve, activity shop) are dropping their own using DB imports and writing DB.EscortDB, DB.HeroDB, DB.BagDB and DB.ItemDB instead. DB is probably reached through the existing using game directive. If this file keeps its separate game.DB import, it probably stays the odd one out, and it may stop resolving BagDB once the stores sit under a single DB root.

I'll remove the game.DB import and qualify each call as DB.BagDB. I could instead add a using alias, or keep a namespace import that happens to work. Explicit qualification matches the other files and makes it obvious which store answers each balance query. The logic itself does not change. CanExpendAllCoin still passes the absolute difference between bound points and count to CanExpendCoin, and that odd arithmetic deserves a separate look rather than a quiet fix here. The comparisons stay as count <= balance. GetExpendCfg still defaults to the BoundPoint item and only falls back to Gold when bound points are short.

The quick-buy ids Gold = 1 and BoundPoint = 2 need to be resolvable from the game namespace for these casts to compile, so I should check that they are defined. I also need to check that no other file still leans on a bare BagDB. A test should confirm three things: a count equal to the coupon balance passes CanExpendCouponCoin, a count one over it fails, and GetExpendCfg picks the gold item only when bound points fall short but gold covers the count.